Several networking spots use terse abbreviations like `no` and `po` for NetworkObject and player-object locals. This is especially confusing where `no` sits in a boolean guard next to `!` and `==`. Rename them to descriptive names so the spawn and despawn logic reads clearly, without changing behaviour.

In the receiver factory, the spawned receiver's NetworkObject is held in a local called `no`. That local is spawned with `Spawn(true)` and then captured by the device's `OnKill` handler. The handler returns early if the object is null, if `NetworkManager.Singleton` is null, or if the object is no longer spawned, and otherwise calls `Despawn(true)`. A guard reading `no == null || ... || !no.IsSpawned` looks like a negation typo at a glance. The server despawn RPC has the same problem with its `out var no`, and the client placement code uses `po` for the player object.

I'm renaming these to `networkObject` and `playerObject`. This is a rename only, so the null, singleton and `IsSpawned` checks keep their exact order, and the lambda still captures the same variable. I'll check that no other local in these scopes already uses `networkObject`. Since runtime behaviour doesn't change, compiling is the real check. A quick spawn-and-kill run should still despawn the receiver without errors.